Two editor behaviours have no test guarding them. If a user clears a port box and saves in either account editor (the advanced settings form or the incoming-account update form), they should get a message box and the account's POP3 and SMTP ports should keep their old values. In the SMS template editor, text over the length limit should lose its last typed characters while the sender-name placeholder stays intact. A regression in either could save broken account settings or corrupt templates, so both need tests.

Both forms use `simpleButton1` to save. `FrmInAccountUpdate` has a `tbAcceptPort` box and `FrmAccountAdvancedConfig` has a `tbSendPort` box. What these tests need to show is that an empty value there gets a message box and that the `AccountEntity` fields are left alone. Nothing else in production code needs to change, so I expect the forms already behave this way. I'll still check that the validation runs before anything is written to the entity. One test loops over both editors with the same account (ports 110 and 25). For each one it clears the relevant box, clicks save, and closes any message box by setting `DialogResult.OK` in the `Ui.Run` handler. It then asserts that a message box opened and that both ports are still 110 and 25. I close each editor by hand afterwards because the test shows it and doesn't dispose it.

For the SMS template, the trimming happens when a key is released in `ctlTmpText`. `OnKeyUp` is protected, so the test calls it through reflection on `Control` instead of sending real keystrokes. That keeps it off the message loop. I fill the box with 360 copies of a wide character followed by `LumisoftHelper.StrFromName`, then raise a key-up for `Keys.A`. The assertion is exact: 350 copies, then the placeholder, unchanged. That pins down where the cut lands. It has to be the characters before the placeholder, not the end of the string, and the wide character checks that the count is in characters, not bytes.

I get the control with `Ui.Field<Control>` so the test doesn't depend on its concrete type. The form is wrapped in `using` so it gets disposed even though it's never shown.